The view-model and data-model code is full of redundant casts, such as `(IDataModel)` on objects that already implement it, `(decimal?)null`, `(Decimal)`, `(long?)` and `as IDataModel`. They clutter the code and trigger analyzer warnings. We want them cleaned up without any change in behaviour.

In this file, `FromViewModel` gets `(IDataModel)oe` even though `OtherExpense` is already an `IDataModel`. The conditional that sets `expenseSumByArea` casts `null` to `decimal?`. That cast is probably redundant because the `Sum` over `DisplayUnitCost * DisplayArea` already yields `decimal?`, which gives the conditional its type. The same pattern runs through the other view models and data models: `Delete`, `Get` and constructors upcast to `IDataModel`, and unit conversions cast to `Decimal`.

Dropping a cast can change which overload is picked, so I still need to check that there is no `FromViewModel` or `Database.Delete` overload that takes a concrete type. One `Get` carries a ReSharper comment saying the cast is needed for the CI build, so I will confirm CI still compiles without it. The `impByArea == null` check stays as it is. Tests should show that the expense totals and the delete and get paths return the same values as before.